The photo op and dress-up screens misbehave in three ways. Tapping Snap can fire the capture more than once, because the photo-op handlers can end up registered twice. Leaving the photo op through Back leaves the GUI still flagged as being in photo mode. Dimming a customize button dims the wrong button for items whose value is not a plain index. All three need fixing, and the tests should check each one.

PhotoOpLogic adds OnCapture, OnBack, OnZoom, OnEmail, OnWebLink and Capture when the transition's Out end fires. Open adds the same handlers again, and a warning in the Out branch says it is firing 2 times when you zoom into the mirror. One Snap tap can therefore produce several captures. The fix is to unsubscribe each handler right before subscribing it, which keeps one registration however often Out fires. I prefer that to removing Open's registrations, since Open may still be called from somewhere. On the back path, DressUpSceneLogic shows the scene but never closes the photo op or clears gui.photoOp, so I close it there and reset the flag. SetCustomizedBtnState indexes customizeButtons with (int)item, but DressUpMenuItems are bit values. Necklace should map to button 2, the bit position that OnCustomizeBtnClick inverts. Rounding log2 gives that index. I also make fades stop any running coroutine, so overlapping fades don't fight over state and alpha.

The tests should check that the log shows exactly one "capture" line after snapping. They should assert that photoOp is false after Back, along with the camera states. They should also check that disabling Necklace leaves customizeButtons[2] at alpha 0.5. A separate test covers a fade started during another fade, where only the second one's end should be reported.